Several test classes each define their own private helper that runs engine frames until a condition holds and then asserts, adding the exceptions collected by the engine loop to the failure message. ClanTests calls it Wait, while CoreTests and QuestTests call it Until, and all three copies have the same body and the same 20-second limit. Play.ToHome does the same thing inline but with no explicit timeout. I want one shared way to wait on a condition in the Play helpers that every test uses, so that timeouts and failure messages stay consistent and there is a single place to change them.

Today ClanTests has a static Wait that wraps EngineLoop.RunUntil(done, 20f) in Assert.True, with EngineLoop.Exceptions joined by newlines as the message. CoreTests and QuestTests each carry a static Until with exactly the same body. Play.ToHome does its own Assert.True around RunUntil while waiting for the Home scene, and it passes no timeout, so it relies on whatever default RunUntil has. That leaves three private copies plus one inline variant of a single idea. A new test class would probably add a fourth copy, and changing the timeout or the diagnostics would mean editing each of them.

The natural home is Play, the static class that every test already uses for ToHome, Find, Home and Fresh. I'll add a public Until there that takes the condition and seconds with a default of 20f and keeps the Assert.True with the joined exceptions. A default of 20 keeps every existing call site behaving as it does now, because all the private helpers hard-code 20. The parameter still lets a slow case ask for more time without writing another helper. I'll add a short doc comment explaining that the attached exceptions say why the condition never came true.

I could leave the helpers where they are and only rename Wait to Until for consistency, but that keeps the duplication, which is the real problem. Another option is a base test class. However, ClanTests already implements IDisposable for its own teardown, and the other classes are plain. A static method on Play fits how the tests are written already and needs no inheritance. I'm naming it Until rather than Wait because two of the three classes already say Until, and Play.Until reads naturally at call sites.

Edge cases are few. ToHome switches to the shared helper, so it now waits up to 20 seconds. Whether that differs from RunUntil's default still needs a look, but 20 seconds matches what every other wait in the suite already allows. In ClanTests, Reloaded waits on old == null, which depends on Unity's overloaded null check for a destroyed component. That passes through a Func<bool> exactly as before, so nothing changes there. The Loaded helper has a multi-line condition; only the call target changes and the lambda stays the same. Told and the awards and rows waits are mechanical swaps.

The other changes are to delete Wait from ClanTests, delete Until from CoreTests and QuestTests, and replace every call with Play.Until. This includes the scene waits in CoreTests (Level, DailyTask, Home, BossCampaign) and the DailyTask waits in QuestTests. After removing Until, the Func import in those two files may become unused. It is harmless, but I'll check whether anything else there still needs System. I should also search for other test classes that define a similar helper.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check: every Clan, Core and Quest test should behave as before. A failing wait should still report EngineLoop.Exceptions in its message, which is the one property worth confirming by temporarily breaking a condition. If the whole suite still passes with the private copies gone, the shared helper is doing the same job.